In the folder tree dialog, when someone creates a new subfolder under the selected save path and types a name that already exists on disk, the name should be refused. A message should explain that the folder is a duplicate, and the name prompt should come back so they can enter a different name. The flow should not fail or clobber the existing folder.

Button3 on Form4 opens the "サブフォルダ名の入力" input box and then creates a subfolder under the selected node, which becomes the new selection. The existing test only covers a fresh name, "new1". I need the name check to run before any creation. On a clash it should show a message box with the caption "フォルダの重複" and then show the same input prompt again, looping until the user gives a name that is free or cancels. Asking again is friendlier than aborting the whole action, and it keeps the user's place in the tree. Cancel and empty input probably still need a separate look so the loop cannot trap the user.

The test pins this down. It pre-creates "dest\taken" on disk, answers the prompt with "taken", and waits for a visible form titled "フォルダの重複". It then dismisses that form with its first button and answers the re-shown prompt with "new1". It still expects the tree to select "new1" and Button3's text to become "サブフォルダ名の変更".